After the environment is changed, the exporter closes every cached session but keeps those connections in its cache. Documents that come after the switch are then handed a closed session instead of connecting again, so they fail. The cache should be emptied whenever the environment changes.

Right now the environment-change path loops over m_connections. For each entry with a non-null Session it calls ClientIf.TryCloseSession and then CloseWCFConnection. After the loop the entries stay in the dictionary. GetSession looks connections up by server and port, so the next document for the same server gets back the cached Connection with its session already closed and never tries to connect. Failed attempts are cached with a null Session, so their WCF connection is never closed at all. I am moving CloseWCFConnection out of the null check so every entry's WCF connection is closed. Then I clear m_connections before OnFormShownNew reloads the batches. The WCF close may now receive a connection left behind by a failed attempt, possibly null, so I still need to check that CloseWCFConnection handles that. I also need to update the GetSession doc comment, which says the cache lasts for the life of the form.

The alternative is to mark each cached connection as stale and let GetSession check that flag. Clearing the cache is simpler, and it also drops cached failures, so a server that was unreachable before the switch gets another try. The test should run the environment switch, reload a new batch, process its document, and assert that it really reaches the server again. Here the licence check is what proves it: ConnectionOK is false and the document's log contains "LicenseValidation: Not licensed", not a closed-session error.